The ID-issuing and delete-logging calls across the ZabitaRuhsat insert and delete paths name the same operation in several different ways. Some use synonyms like StandartId, SadeceId and KentIdentity, others ArtirmaliId, KentMax and ID_KAYIT, and the delete log uses Silme, Sil, KentSil and VERITABANI_LOG_DELETE. This file should use the single agreed name for each, so the code reads the same everywhere and stays consistent with the shared library.

Right now the visa insert calls VtIslem.VtDorlezaId for RHTATILCALISMAVIZE with KentIdIslemTuru.StandartId and passes null for the key columns. That fits its comment: visas have no yearly code, so only the ID is assigned. The delete path writes its log with VtIslemTur.Silme. Sibling files spell the same two ideas in other ways. For "ID only, no key" they use SadeceId and KentIdentity, and IdArttirKeyYok is the canonical name. For "ID plus code within key columns" they use ArtirmaliId, KentMax, ID_KAYIT and SilinmemisKayitlisinaEklenecek, and the canonical name is IdArttirKeyArttir. For delete they use Sil, KentSil and VERITABANI_LOG_DELETE, and the canonical name is Delete.

Here the no-key case maps to IdArttirKeyYok, not IdArttirKeyArttir, because no key list is passed. Choosing the key-incrementing member would be wrong. I also update the comment so it names the new member. The logging change is Silme to Delete. Everything else stays as it is: the null key argument, the initial RHTATILCALISMAID of 1, and the later UPDATE. Whether the old members remain as aliases in the shared library still needs a look. A test should check that inserting a visa still issues a fresh ID and that a delete logs with the Delete operation.